The request-handling code in the BTHandler layer keeps a few single-use temporaries: an untyped object that holds a deserialized result before it is cast, and a string that holds a registration response before it is assigned. They add noise to already long methods. Tidy them away without changing any behaviour.

When ProcessBTRequest handles a TransRequest, it deserializes into an object named obj and then casts obj to TransRequest on the next line. The branch for AESDKREGISTRATIONREQUEST stores the result of ProcessRegistration in temp and then copies temp into strResponse. Neither temporary is read anywhere else, so I can fold the cast straight onto the Deserialize call and assign ProcessRegistration's return value directly to strResponse. A related handler has the same obj-then-cast pattern around APITransDetails.TransRequest, and I'll change it in the same way so the two stay consistent.

None of this changes behaviour. The cast still throws InvalidCastException on a wrong type, and a failed deserialize still throws inside the existing try block, so error handling is the same. Any null checks that follow, such as the ECOMMInfo check, still apply. No extra test is needed. The existing tests that send a TransRequest and a registration request should still pass and give the same responses.